Calls to `Math.Min` and the other `Math` helpers inside the `de.syriRia.Common` namespaces no longer reliably mean the framework's `System.Math`. A project-side name is probably shadowing it now or soon will. The paging and cache code must keep calling the framework's numeric helpers without ambiguity, so the library builds cleanly and paging behaves exactly as before.

In this file the paging logic sizes its fetch requests as `Math.Min(pageSize, this.mLoadPageSize) + 1`. That expression appears in the pass that loads more rows beyond the anchor, in the branch that pulls data from the future, and in the branch that rewinds into the past. The cache split takes `Math.Min(list.Count, this.mPageSize)` items into each cache. All of these rely on the bare name `Math` resolving to `System.Math` through a using directive. Inside `namespace de.syriRia.Common`, name lookup checks the enclosing namespaces before using directives. So a `Math` type or namespace declared anywhere in that hierarchy would silently take over, or break the build. I expect that is the situation that has to be handled, though I should confirm exactly what introduces the name.

I'll fully qualify each call as `System.Math.Min`. A file-level `using Math = System.Math;` alias would also work, but it has to be repeated in every file and is easy to drop. Explicit qualification can be grepped for, and it reads the same across the other files that need the same treatment: the data reader's `GetValues`, the grid controls, the screen helper, the key formatter, the stack-trace helper and the font toolbar. `global::System.Math` would be stronger still, but only a local `System` name could defeat the plain form, and that seems unlikely. Behaviour must not change: the same int overloads are chosen, and the +1 overlap row used to drop the duplicate anchor stays as it is. A test should pin that the project builds, and that paging forwards and backwards and the cache distribution return the same rows and counts as before.